Two structure tools give wrong answers on some valid inputs, and the tests do not catch it. find_bridges should not count either copy of a doubled edge as a bridge, since deleting one copy leaves the vertices connected. The colouring tools, greedy_coloring and chromatic_bounds, should treat a directed graph by its underlying undirected edges, so a directed 3-cycle needs three colours. Both should work this way and be covered by tests so the errors do not come back.

Today the structure tests cover find_bridges only on a simple path, where every edge is a bridge, and the colouring tests use only undirected graphs such as Petersen and K3,3. A bridge routine that tracks the parent vertex instead of the parent edge, which is probably what ours does, skips every edge back to the parent. A second copy of an edge then never counts as a back edge, so both copies of a parallel pair look like bridges. The colouring code probably reads only out-neighbours on directed graphs. In a directed triangle each vertex then sees one neighbour, and a greedy pass can finish with two colours even though two adjacent vertices would share one.

The fixes belong in the bridge and colouring code. Here I pin down the expected behaviour. For bridges I use a three-vertex graph with (0,1) doubled and a single (1,2); the count must be exactly 1, since only (1,2) disconnects the graph. For colouring I build the directed cycle 0→1→2→0 with the directed flag set and check two things: greedy_coloring must report three colours, and chromatic_bounds must give an upper bound of 3. The combinatorics suite reaches chromatic_bounds through its own entry point, so it gets the same directed-triangle check.